The private method that fills the patient result grids is still called listBoxPatients_SelectedIndexChanged, as if it were a list box event handler. It takes no event arguments and is called directly during setup. It should get a name that says what it does, so readers and later callers are not misled.

The method takes no sender or event arguments. Its summary says it runs the grid loaders in order inside one try, and the setup code calls it directly before rebinding dgvPatientWMT. The name is left over from a list box event handler. Here it only misleads: a reader would look for a ListBox wiring, or think it only runs on selection. I am renaming it to LoadResultTables, which matches what it does. I am not splitting the loaders or changing the swallowed-exception behaviour, because that would be a separate, riskier change.

Every reference has to follow the rename: the direct call in setup and the comment in the row-copy method that says the grids must already be filled. I still need to search the project for other callers, and for designer code that might hook the old name to an event, since a leftover hookup would stop compiling. Behaviour should not change, so the test only needs to confirm the grids are still filled after setup, before the first-row copy reads Rows[0].